The version-info file path for an installed package is built by gluing folder and file name together with a hard-coded backslash. This breaks on non-Windows hosts such as the new Linux-friendly test host. The path should be correct on every platform.

The method that finds where a package's version file lives builds the path by string concatenation. It uses installFolder plus "\\" plus VersionInfoFileName. For the Acc upgrade code it uses installFolder plus "\\ACC_VERSION". For the Lpr upgrade code it uses the platform install folder plus "\\" plus the name. The Lpr branch already uses FileSystem.Path.Combine and GetFullPath to get that platform folder, so the code is already half on the abstraction. On a non-Windows file system a backslash is not a separator, so a file named "installed\VERSION" would be read or written in the wrong place. The new local update host sets temp-dir install folders with Path.Combine, so this likely matters there.

The fix is to switch all three spots to FileSystem.Path.Combine. That is better than Path.DirectorySeparatorChar because it keeps the injected file-system abstraction mockable and handles a trailing separator on the folder. The file names themselves stay the same. A test should check that each upgrade-code branch gives a path inside the expected folder on the running platform.